The editor wrapper class in CsSQLClient is full of leftover clutter that makes it hard to read and maintain. Locals are declared with `default` and then immediately reassigned, temporaries exist only to be returned, and there are redundant `ToString()` calls, a pointless `Convert.ToInt32`, and a trailing `return;`. One local is misspelled (`oDigans`). The public line-lookup method has the awkward name `get_GetLineFromCharIndex`, which reads like a property accessor; it should be called `GetLineFromCharIndex`. I want the class tidied up without changing any behaviour.

The class wraps a `_TextEditorControl` and exposes TextBox-like members. These include `SelectionStart`, `SelectionLength`, `SelectAll`, saving and loading files, caret line and column properties, and a method that maps a character offset to a line number. Much of the code looks like it was translated mechanically. In the `SelectionStart` setter, `SelectionLength` setter and `SelectAll`, `startLocation` and `endLocation` are declared as `default` and then assigned right away from `Document.OffsetToPosition`. The `SelectionStart` getter stores the selection offset in a local named `selLength`, which is misleading, and then just returns it. The caret line and column getters do the same thing through `curLine` and `curCol`.

None of this is a bug. It is noise, and some of it misleads. I'll declare each `TextLocation` at its point of assignment and return expressions directly. Nothing that reads a value changes, so behaviour stays the same. In the `SelectionStart` setter, the caret is set to `new TextLocation(startLocation.X, startLocation.Y)`. That rebuilds an equal value from its own coordinates, so assigning `startLocation` directly is equivalent as long as `TextLocation` is a plain value type. Its use with `default` strongly suggests it is.

The other small items follow the same logic. `ex.Message` is already a string, and so is `_TextEditorControl.Text`, so the `.ToString()` calls on them do nothing. The `return;` at the end of the void load method is dead. `Convert.ToInt32` around `Caret.Column` implies Column might not be an int. If the plain return fails to compile, that tells me the conversion was doing real work and has to stay. I expect it to compile, since `Caret.Line` is already returned as an int without conversion. Renaming `oDigans` to `oDigits` is purely local. It matches the `"Digits"` tag it looks up and makes the colour-theming block readable.

The rename of `get_GetLineFromCharIndex` to `GetLineFromCharIndex` is the one part that touches the public surface. The `get_` prefix makes it look like a property accessor, but it is an ordinary method with a parameter. I could keep the old name as a forwarding wrapper for compatibility. This is an application-internal class, though, and a second name just keeps the confusion alive. I'll rename it outright. Every caller in the project then has to use the new name, and I still need to search the solution for uses of the old one. The build will flag any I miss.

I'm deliberately not changing edge-case behaviour. Offsets past the end of the document and negative values in the setters go to `OffsetToPosition` exactly as before. The getter still checks `SelectionCollection.Count > 0` before indexing the first selection and falls back to the caret offset otherwise. The `StreamWriter` in the save method is still closed explicitly, not wrapped in `using`. That is a separate concern, and I'm keeping this change purely cosmetic.

A test should fix the observable behaviour in place. Setting `SelectionStart` should move the caret to the matching line and column. Setting `SelectionLength` should select exactly that many characters from the current start. `SelectAll` should span the whole text. `GetLineFromCharIndex` should return the correct zero-based line for offsets on several lines. The caret line and column properties should report the caret's position after it is moved. Saving and then reloading a file should round-trip the text unchanged.